The simulator page tests need to grow. The J18 instruments, the J21 upload and board setup, and the J25 teacher authoring tools should be covered in their own file, and that file should reuse the existing helpers. Teacher authoring can only be reached with teacher mode on, and the shared way of opening the simulator cannot turn it on today. The save-and-reopen test is also flaky. It expects exactly one saved project, but a late autosave from an earlier test can leave a second project beside the one it saved, and then it fails.

The helpers live in SimulationPageTests as statics: Main, Btn, Tap, Tree, Until and OpenSimulator. OpenSimulator sets up a fresh data folder and an Advanced subscription, clears the alerts and answers, and shows a SimulationPage2. It has no way to enable teacher mode. The cleanest way to reuse these helpers from a second source file is to make the class partial. Then the tool tests sit in SimulationPageTests too, and they need no copied helpers or base class. For teacher mode I give OpenSimulator an optional teacher flag that defaults to false, so existing callers are unaffected. When the flag is set it writes the class_teacher preference before the page is built. That is a test-only preference, and I note that next to it.

In the save test, the page clicks 💾, polls LoadAllAsync until something appears, and then calls Assert.Single on the whole list. If an earlier test's autosave lands in the same place, the list has two entries and the test fails, even though this page saved correctly. I could try to stop stray autosaves at their source, but that is timing-dependent. It is sturdier to identify this page's project. It is the one with no ChallengeId, and the stray one probably belongs to a challenge. So the polling loop should wait until a project with a null ChallengeId exists, and the assertion should require exactly one such project. That still catches duplicate saves from this page.

The other tests should keep behaving as before, since the default OpenSimulator path is unchanged apart from the new parameter.